When no certificate is selected and I press Sign, the window simply fails with "no certificate", even though it told me I would pick one at signing. It should open the certificate choice then, the way the tray menu does, and remember my pick. Also, signing a single document with an empty PIN box should let the key's own provider ask for the PIN rather than refusing. A batch should still require the PIN up front.

Right now Sign() bails with Fail(L.NoCertificate) whenever cert is null, which contradicts the L.PickCertOnSign text the window shows. I want to offer the choice at that point, using the same mechanism the tray menu uses: build a collection from Signing.Candidates() and show X509Certificate2UI.SelectFromCollection with single selection. If there are no candidates, the NoCertificate failure still applies. If the user cancels, I just return and leave the window untouched instead of showing an error. If they choose one, I store it with settings.UseCertificate(thumbprint), as the tray does, because a remembered PIN is keyed by thumbprint. Then I call ShowCert() so the window reflects the choice.

For the PIN, an empty pinBox currently yields an empty string, and that trips L.EnterPin. When the job has at most one item, an empty box should mean null, so the provider prompts once. A batch would prompt per item, so the empty-PIN refusal stays for it. The test should check two things. A single item with an empty box is accepted, with a JWS that verifies against the token cert. A two-item batch with an empty box stops at EnterPin, and nothing more reaches the server.